Two problems affect the checkerboard pattern fill and the other shapes that share its drawing approach.

First, 100% opacity does not reliably come out fully opaque. The percentage-to-alpha conversion can land just below 255 and truncate to one step short. It should map 100 to exactly 255, 50 to 127 and 0 to 0.

Second, a very small or zero tile size makes the pattern fail. It throws from the Bitmap constructor instead of drawing. A tile size of 0, or any size below 0.5, should still draw.

The pattern code builds an offscreen source bitmap twice the tile size in each direction. It fills it as a 2x2 checkerboard: tile 1 goes in the top-left and bottom-right cells, and tile 2 in the other two. It uses solid or hatch brushes whose alpha comes from a 0..100 percentage (fore1per, back1per, fore2per, back2per). Both the bitmap size and the alpha are computed as floating-point values and then cast to int. Each cast causes one of the two problems.

For alpha, the code multiplies by 2.55. That constant has no exact binary representation, so the product for 100 can fall a hair under 255. The int cast then truncates it to 254, and a fill the user set to fully opaque comes out slightly translucent. Other integer percentages can likewise come out one step low.

Writing the scale as multiply by 255, then divide by 100 avoids that. The multiplication happens before any fractional constant is involved, so 100 gives exactly 255 whether the percentage is an integer or floating-point type. 50 still gives 127, matching the example already in the comment, which I will update to the new form. I prefer this over rounding with Math.Round. Rounding would change 50 to 128 and shift other mid values as well. Keeping truncation keeps existing output stable, apart from the off-by-one at the top end. The comment's note that values above 100 exceed 255 and make FromArgb throw stays accurate.

For size, the comment already admits the problem: a tile width of 0 or below 0.5 truncates to a zero-width bitmap, and the Bitmap constructor rejects that. Clamping each dimension with Math.Max(1, …) keeps the bitmap valid. It also covers negative inputs, which would otherwise produce a negative size. The FillRectangle calls still use the unclamped float tile sizes. A zero-sized rectangle draws nothing, and a fill that spills past a 1x1 bitmap is simply clipped. The resulting pattern is therefore a single pixel, or transparent, instead of an exception. I'll rewrite the comment to state that sizes are kept to at least one pixel.

The same two patterns, the 2.55 scale and the truncated bitmap dimensions, appear in the other shape renderers. These include the polygon drawer with its fRadius/fLineThickness work bitmap, the star drawer's pic bitmap, and the rectangle drawer's DrawBitmap. All of them should get the same treatment so opacity means the same thing everywhere. While there, the hatch brushes handed to a Pen in those renderers can be disposed once the pen exists. The Pen holds its own copy of the brush, so this is safe. The remaining renderers probably repeat the pattern too and still need a look.

A test should pin down the alpha produced for a few percentages: 100 must give 255, 50 must give 127, and 0 must give 0. It should cover both the solid branch and the hatch foreground and background branches for each tile. It should also build the pattern with tile sizes of 0 and 0.3 and assert that no exception is thrown and the source bitmap is 1 pixel in that dimension. Finally, it should check that an ordinary tile size such as 10 still yields a 20-pixel source with the checkerboard cells in the expected positions.